Test setup that seeds the location and institution hierarchy repeats full INSERT statements inline in every test. The SQL text is copied across several tests, which makes it noisy, easy to get wrong, and tedious to update if a table changes. Tests need a short, readable way to create these rows.

The Db test helper today exposes a generic Insert(sql, values) that runs the statement and returns the new ID through Scalar, plus a Unique(prefix) tag helper. Tests such as LookupsFilterOneLevelAndOrderByName and ReportsGiveRateAndCountForEachKpi build City, Province, District, InstitutionType, Institution and Department rows by pasting the same INSERT text each time. One test even hoists the Institution SQL into a local string to cut down the repetition. The schema knowledge is scattered across test files rather than kept in one place.

I'll add one small static method per table on Db. Each takes the name plus its parent IDs and delegates to Insert, so the ID handling stays the same. I prefer this to a shared SQL-constants class because call sites become simply Db.Province(name, cityID). Parameter order has to match the @p0/@p1/@p2 placeholders exactly, for example name, then districtID, then institutionTypeID. Both tests that use this setup need updating to call the new methods. Their existing assertions on ordering and filtering should keep passing unchanged, which shows the seeded data is the same.